The tree view's painting and rubber-band selection code is hard to read. Small temporaries are declared only to be used once. Each renderable is type-checked and then cast again. The selection bounds use names like getTop and getBottom, which read as methods. The expand/collapse box draws its plus and minus with a bare 5 for the centre line. I'd like this tidied so the code reads clearly and the box geometry is tied to its size. Nothing the user sees or selects may change: the lines, boxes, text, images and selected rows must stay exactly as they are.

The paint routine draws a dashed connector for each visible item. In the non-child branch and in the multi-child branch it first copies item._visibleSize into a local called depth. It then uses that local once per DrawLine call to work out the line's end, lineY + _itemHeight * depth - _itemHeight. The local adds nothing. "depth" is also a misleading name, because the value is a count of visible rows beneath the item and not a nesting level. I'll use item._visibleSize directly in those expressions. It is a field read, so reading it inline instead of through a copy gives the same value during a single paint pass. The start and end coordinates of every dashed line stay identical.

Further down, the loop over renderingTrunk checks each entry with "is RenderableString", "is RenderableImage" or "is RenderableBox". On the next line it casts the same entry again into realString, realImage or realBox. Pattern matching with a declared variable does the check and the binding in one step. It also removes the chance of the test and the cast drifting apart. The order of the branches stays the same, and so does each branch's body: the fill rectangles, the selected-text handling, ImageList.Draw and DrawBox. So the rendering order and the output don't move.

In the rubber-band selection, getTop and getBottom are plain doubles holding a fractional row position, (_selectRect.Top or Bottom - _paddingY) / _itemHeight. The "get" prefix suggests a method call, so top and bottom are better names. The logic has to stay exactly as it is. The start row is the floor of top, clamped to at least 0 and at most _visibleNodes.Length - 1. The end row is the floor of bottom, clamped at 0 and decremented when bottom - endIndex <= 0.5. The comment's example should still hold after the rename: a bottom of 44 with 16-pixel rows under 4 pixels of padding gives 2.5, and row 2 is left out. The comparison is <=, so exactly half way still excludes the row. I'll rename the variables and leave the arithmetic and the comments alone.

DrawBox currently places the minus bar at y + 5 and the plus stem at x + 5. That 5 is half the box, and writing it as the half-size constant makes the intent clear. I'll need to confirm that the constant really equals 5 for the current BOX_SIZE. If it doesn't, the cross shifts by a pixel. The 2 and 8 ends of the strokes stay literal for now. Only the centre line is being tied to the box size, which is the part most likely to go wrong if the box is ever resized.

The same tidy-up carries over into the sortable listing code. That paint handler builds a RectangleF it never uses, so I can drop it. Item layout uses a literal 3 where a horizontal padding value expresses the meaning. The drop handler sets a moveUnneeded flag from newDragIndex == itemIndex and then tests the flag, and that can become a direct test of the condition. In each case the behaviour must stay the same: an unchanged drop still clears draggie and repositions without raising a move event.

For tests, the selection bounds are the most valuable thing to pin down. A rectangle whose bottom maps to exactly 2.5 should exclude row 2, and one just past it should include the row. A top above the padding should clamp to row 0, and a top beyond the last row should clamp to the last index. A rendering comparison of an expanded and a collapsed box, plus connector lines for an only child versus siblings, would confirm that the paint output is pixel-identical.